The type-to-chat focus check sorts the focused element into categories with vague names. "Owns type", "unknown" and "elsewhere" do not say what actually has focus, and a combo box is reported as "unknown" even though it is clearly identified. The categories should be named for what is focused, so the typing behaviour built on them is easier to follow. Behaviour must not change.

FocusKind returns Nothing for a null element and InDock when the element sits inside the dock. Otherwise it walks up the visual tree from the focused element, and the nearest text control or ComboBox decides the result. Text controls here include TextBlock and RichTextBlock, probably because selectable text can take keys. A text control gives OwnsType, a ComboBox gives Unknown, and anything else gives Elsewhere. Unknown is the worst name: the code knows exactly what it found. I'm renaming the values to QuestionDock, TextInput, ChoiceBox and Other. I'm keeping the same members and order of checks rather than adding new cases, so no logic moves.

The Focus declaration and every switch or comparison on these values, probably in the key handler, need the new names too. Tests should pin down the mapping. A null element gives Nothing. A TextBox inside the dock still gives the dock category, because the dock check runs first. A TextBox or TextBlock gives TextInput and a ComboBox gives ChoiceBox. Where both appear in the ancestry, the nearer one wins, and anything else gives Other.